Several spots in the view and job code carry casts that convert a value to the type it already has, plus a throwaway local that only holds null before it is returned. This noise makes real conversions harder to spot. The code should read cleanly with behavior unchanged.

In the transfer and stop-feature job builders, `FeatureID` goes into the `jobData` dictionary through an explicit `(uint)` cast. The lookup method that returns an `NSInformViewInformManaged` declares `info2` as null only to return it. The same pattern shows up elsewhere: the `m_dicViewBorders` loops cast the pair's key and value to `Border` and `NSInformViewInformManaged`, and the FPS calculation casts an `int` frame to `int`. I'll drop the casts and return null directly.

The one risk is boxing. `jobData` holds `Object`, so the runtime type stored under "FeatureID" matters to whoever unboxes it. I need to confirm `FeatureID` is really declared `uint`. If it were `int`, removing the cast would store a boxed `int`, and a `(uint)` unbox on the receiving side would throw. A test should check that both job payloads still carry a `uint` under "FeatureID" and that the lookup still returns null when nothing matches.